Removing a number from a group also damages other entries that end with the same digits: deleting 3 from a group that holds 13 and 23 turns them into 1 and 2. Only whole entries equal to the selected number should be removed.

The group's InnerText is probably a semicolon-separated list such as "13;3;23;". The handler checks for and removes TreeNumList.SelectedNode.Text followed by ";" with a plain Contains and Replace. Nothing anchors the match at the start of an entry, so "3;" also matches the tail of "13;" and "23;". That sets ifFind when the number is not really in the group, and it rewrites the neighbouring entries. I anchor both ends by putting ";" in front of the text and searching for ";" + number + ";". I replace each match with a single ";" and then strip the leading ";" I added. This keeps the first entry matchable without adding a special case.

Replace scans without overlap. With adjacent duplicates such as ";3;3;", the shared separator is used up by the first match and the second copy survives. So I repeat the replace until no match is left. A test should show that "13;3;23;" minus 3 becomes "13;23;", and that "3;3;5;" becomes "5;". It should also show that removing 3 from "13;23;" leaves the text untouched and does not count as found.